The profile dialogs (edit, add, delete, and the popup message) dispose themselves directly when the user clicks X, Cancel, or finishes saving or deleting. They should close through the normal form-closing path instead, so callers and closing events see an ordinary dismissal.

Right now FrmEditProfile calls Me.Dispose() from btnX_MouseUp, from btnCancel_MouseUp, and at the end of the save handler once the StreamWriter has written the profile names and been closed. Disposing a form from inside one of its own event handlers destroys it without going through Close. So FormClosing and FormClosed probably never fire. A caller that used ShowDialog would then be handed a disposed object and would have no clean way to read a result. The same pattern appears in FrmAddProfile, FrmDeleteProfile, FrmDeleteProfile1 and PopMsg, so they should all change together.

I am swapping each Dispose for Close and leaving everything else alone. Closing still happens on MouseUp rather than Click, and cancel and X still save nothing. One thing still needs a look: whether each form is shown modally or modelessly. A modal form is not disposed automatically after Close, so callers may have to dispose it themselves. A test should check that FormClosed fires on each path and that the caller gets control back.